Openings whose type was changed in the model are not handled correctly. When a pair is flagged as a changed opening type and the update is applied with the option to restore, the opening should get back the type stored for the pair, for example "Rect". Openings made by joining two neighbours, once saved and read back from the document, should not be reported as having a changed type. Today the stored "Family : Type" text and the text read from the element can differ, so restoring and comparing types goes wrong. Both cases need regression tests.

`GetFamilyAndTypeName` builds "Family : Type" and, when its bool argument is true, adds the element id in brackets. The callers that store or compare opening types split this text at ':' and compare the result with names taken without the flag. So whenever the flag is true, the type part carries a " [id]" suffix and never matches a plain type name. That probably explains both symptoms. Restoring the stored type looks up a symbol name that does not exist, so the opening keeps the new type. A joined opening whose stored name was written with the id looks like it changed type when it is read back.

I could find every caller that passes true and change it, or strip a bracketed suffix wherever the text is split. Both spread the fix across many places and are easy to miss in the next caller. Fixing it once in the helper is simpler: it always returns "Family : Type" and ignores the flag. I keep the parameter so existing call sites still compile, rename it to `flag` and rewrite the summary so nobody expects an id in the result. Whether any caller really wanted the id for display still needs a look.

The tests should pin down both paths. In R1, I create a second symbol "AAA Rect" in another family, insert an opening and switch its type to that symbol. The pair must be flagged `ChangedOpeningType`, and after `InsertUpdatePair` with restore the symbol name must be "Rect" again. In R3, I save the joined pairs with `SaveElementPairs` before the commit, then extract the existing pairs, collect their elements and define changes. The joined pair, found by GUID, must not be `ChangedOpeningType`.